In JiNeng_19's dash code, the angle toward the target is held in a local called `f`. That name says nothing, while the nearby comments already talk about "the angle". Give it a descriptive name so the dash-rotation logic reads clearly. Behaviour must not change.

Right now, in JiNeng_19, `PointToAngle` takes the hero's position and the target MB's position and returns a value stored in `f`. `Angle180To360` then converts `f` in place. The same `f` is logged with the "-------" prefix and passed to `ShowTime` together with MB to rotate the dash effect. The comment just above calls this value the angle, so renaming the local to `angle` brings the code in line with its comment. The other skill files are getting the same kind of cleanup, where `cl`, `s`, `bj` and `test` become descriptive names.

This is a rename only. The call order stays the same, the debug output stays the same, and the argument to `ShowTime` stays the same. The unused `v` vector and the 1-second tween delay are left as they are. I need to confirm that no other local named `angle` exists in the enclosing scope, because C# would reject the shadowing. No new test is needed beyond checking that the dash still rotates toward the target as before.